The two multi-byte tabs, the passive-host I2C R/W tab and the host tab, each carry their own copy of the logic that reads a byte range and their own copy of the logic that saves the result to CSV. The copies differ only in which controls, tables and grids they use and in the CSV title line. Any fix to chunking, page selection or the CSV format has to be made twice, and the copies can drift apart. One shared path for each operation is wanted, with unchanged behaviour and output on both tabs.

Today b_ReadMultiByte_Click and the host tab's read handler each compute a length from a start box and an end box. Each accepts only lengths above 0 and below 257, clears its table, and loops in chunks of 32 bytes, or 8 when App.CMISVERSION is 5 or more. For every chunk the loop writes MemPage to 0x7F, reads with ReadI2c at (start + i) % 256, and adds rows with the address, the hex, the 8-bit binary and the ASCII character. When the loop is done it copies the table into the grid. If the length is out of range, both show "Error: Address Required (0 to 255)". Both save handlers open a dialog, create a FileStream and a StreamWriter in per-tab fields, and write the timestamp, a title line, the column header and one line per row. The only differences are the title, "SFP-DD passive host" or "SFP-DD host", and the fields used.

The cause is plain duplication. Nothing in the logic is tab-specific apart from the controls passed around, so I pull each operation into a helper. The read helper takes the two text boxes, the DataTable and the DataGridView. The save helper takes the table, the title string, and the stream and writer fields. I keep the surrounding work in the click handlers: VerifyAddress, the monitor pause, and the slave-address assignment on the host tab. That work genuinely differs between the tabs, and the helpers stay limited to the shared body.

I could instead pass a tab index and switch on it inside one helper. That would just move the duplication into a branch, so passing the objects themselves is cleaner. For the save helper I pass the FileStream and StreamWriter by ref. The existing handlers assign fMultiByte/sMultiByte and fMultiByte2/sMultiByte2, and other code may still read those fields; I still need to check for that. Passing them by ref keeps the fields holding the last stream as they do now. The save helper uses no instance state, so it can be static. The read helper needs msaManager and MemPage, so it stays an instance method.

There is one subtle difference between the copies. The host tab casts the address to byte before calling ReadI2c, while the passive tab passes the int from the modulo. I'll follow the passive tab and pass the int. The value is always below 256 after % 256, so the address is the same either way. Still, I need to confirm which ReadI2c overload the int resolves to and that it treats the address the same as the byte form. The row address column is temp + j, an int, in both copies, so the table contents do not change.

Edge cases carry over unchanged. A start greater than the end gives a non-positive length and the error box. The last chunk is sized as the remainder. A range that runs past 255 wraps the chunk start address through the modulo, but the row labels are temp + j and can exceed 255 inside a chunk, exactly as before. TempStart goes through Convert.ToByte, so a start above 255 still throws as it does now; VerifyAddress probably guards against that. I am not changing any of this.

A test should pin down the rows produced for a range that is not a multiple of the chunk size, under both CMIS settings. It should check the wrap at 256 and the error message when the end is below the start. For saving, it should check that each tab's CSV begins with the timestamp line, then its own title followed by ": MultiByte Reading", then the header line. It should also check that the tab's stream and writer fields are set after the save.